The data logger code is cluttered with explicit casts that do nothing: casting 0 and 1 to long, casting byte masks to int or float before they are promoted anyway, and similar casts around the wideband and FTDI code. They make simple arithmetic hard to read and hide the real logic. Please remove them without changing any logged values, counters or air/fuel results.

In LogDataItems, lCounter is reset with (long)0 and advanced with checked(lCounter + (long)1). If lCounter is a long, plain 0 and 1 convert implicitly, so the reset and the checked increment behave the same. The LogID still starts at 0 and only advances when cmdLogToFile is checked. CalcLM1AFRatio is the denser case. The first expression casts (byt1 & 1) to int, although & on bytes already yields an int. It also casts the whole int sum to double, which the assignment to dblAirFuelRatio does implicitly. In the second expression, (float)(byt3 & 63) * 128f becomes (byt3 & 63) * 128f. The int operand is promoted to float by the 128f literal, so the arithmetic stays in float, exactly as before. I am deliberately not switching it to double or integer math, because that could shift results in the last digits. The outer (double) cast, the +500, and the division by 10000 stay as they are.

The related cleanups follow the same rule. They drop the XmlNodeList cast on SelectNodes, the (System.Array) casts passed to Information.UBound, and the (int) on DevNum. I still need to check that DevNum is an int, so that FT_GetDeviceString binds to the same overload. A test should pin CalcLM1AFRatio(0x81, 0x13, 0x03, 0x74) to 14.7, the worked example in the comment. It should also check the masked extremes, where every masked bit is set, and confirm that the first written log line has LogID 1.